In the cloud radio real-time group tree, the loop that builds a tree node for each group gives the local variable holding that node a misleading, misspelled name that has nothing to do with groups. Give it a name that says it is a group node, so the loop reads clearly, with no change in behaviour.

Inside the dispatcher callback, the loop walks myGroupDataDic.Values. For each item it calls TreeDataManager.Instance().CreatGroupRegionNode with TreeViewArea.CloudRadioRealTime, keeps the resulting CameraItemVM in a local, and adds it to CameraList. That local is called WxquipmentNode. It reads like a misspelled "equipment node", yet the value is a group region node. Someone reading the loop could easily think device nodes are being added here. I'll rename it to GroupNode, which matches the factory method and the dictionary it comes from. It is a plain local rename limited to this loop, so no other file depends on the name.

I'm leaving the rest alone. That includes the unused rightStr and the CreatGroupRegionNode spelling, since renaming the method would reach into TreeDataManager. The order of adding to CameraList and the NotifyRefreshGroupViewControl trigger stay as they are. Behaviour doesn't change, so there is nothing new to test beyond the code compiling and the group tree filling as before. Other places in the project get the same kind of readability renames.